In the film and customer delete handlers, the id read from the selected grid row is held in a variable called `a`. That name says nothing about what the value is, which makes the handlers harder to read and check against their column-order comments. The variables should carry meaningful names. Deletion must behave exactly as it does now.

Both delete handlers parse an integer from the selected row of a grid and hand it to a table adapter's DeleteQuery. For films, the value comes from dgvsabtfilm's Cells[4]. The comment above it says that column is the film id, fid. For customers, it comes from dgvsabtmoshtari's Cells[3], which the comment calls the customer id, mid. Both values are stored in a local named `a`. A reader has to go back to the comment to learn what is being deleted, and the generic name hides a mismatch if the column index is ever wrong.

I'll rename the locals to fid and mid so they match the column names the comments already use. Each variable is used only twice: where it is parsed and where DeleteQuery is called. Each is local to its own try block, so nothing else needs to change. Behaviour stays the same. The confirmation prompt, the call to updatefill, and the catch path for a grid with no selected row are all untouched. No test should need changing. If there are existing delete tests, they should still pass as they are.